For GET and DELETE requests, parameter values go into the query string as raw JSON. Values that hold spaces, ampersands, equals signs, quotes or other reserved characters produce broken or misread URLs. Values should arrive intact, with the server decoding the same JSON that was sent.

In the GET/DELETE branch, each entry in `data` becomes a query parameter. The key goes through `Uri.EscapeDataString`, but the value is only passed to `Json.Serialize` and concatenated as is. A serialized string carries quotes, and an object or array carries braces or brackets. An embedded `&` or `=` splits the pair in the wrong place. So the server can see a different key set or a truncated value. The existing comment even says only the key is escaped.

The fix is to escape the serialized value the same way the key already is. The JSON encoding stays, because the receiving side probably expects JSON values after decoding. The comment should say that the decoded query string still reads a="a". The `&` joining logic with `this.Query` stays the same. A test should send a value containing a space, `&`, `=` and a quote, then check that the query string is percent-encoded and decodes back to the original JSON.